MySQL metadata loading is broken in several ways. The server version query fails, so the loader cannot tell which server version it is talking to. When the version check does pass, table listing does not name the table column correctly, drops views, and breaks on database names that need quoting. Column comments are never loaded. Foreign keys come out reversed, and primary or unique key rows are read as if they were relationships.

Please make MySQL tables, views, column comments and foreign keys load correctly, so the metadata tree and the join suggestions reflect the real schema.

Right now the table loader for MySQL 5.0 and later runs "show full tables from" followed by the raw database name. If there is no database, that name is an empty string. The filter accepts base tables, system-versioned tables and system views, but not plain views. The name column is given as just "Tables_in_". MySQL actually names that column "Tables_in_" followed by the database name, so with the bare prefix the fetcher probably cannot find any names. The version gate also depends on the helper that runs the version query, and that helper wraps VERSION() in backticks. MySQL reads that as an identifier, not a function call, so the query fails and the version check cannot work as intended.

Both the version query and the table loader need fixing, because fixing one alone still leaves table listing broken. In the version helper I drop the backticks so the function really runs. In the table loader I return false early when objects.Parent.Database is null, instead of building a statement with an empty database. I build the FROM clause with database.GetNameSQL using the server expression builder, which should quote names containing hyphens or reserved words; I should confirm it quotes with backticks for MySQL. I use the unquoted Name in the result column name, since MySQL labels that column with the plain name. I also add 'VIEW' to the table_type filter. How views end up classified depends on the fetcher's TableType and SystemTableType handling, which I still need to check. The older check that builds databaseName with a null test becomes redundant, but it does no harm.

For fields, the information_schema.COLUMNS query does not select COLUMN_COMMENT, so descriptions never arrive. I add that column to the select list. I still need to check how MetadataFieldsFetcherFromQuery maps a description column, and whether it needs an explicit field-name setting or picks up COLUMN_COMMENT by that name.

The foreign key query is the worst. KEY_COLUMN_USAGE also lists primary key and unique constraint columns, and for those REFERENCED_TABLE_NAME is null. Restricting the query to rows where REFERENCED_TABLE_NAME IS NOT NULL keeps only real relationships. The mapping is also inverted. PkNameFieldName and PkFieldName point at the referencing table and column (Table2, Column2), and FkFieldName points at the referenced column. I swap them so the referenced side (Table1, Column1) is the primary key side and Column2 is the foreign key field. PkDatabaseFieldName still reads TABLE_SCHEMA. That is only correct when both tables are in the same schema. I am not changing it now, but it is a limitation to record.

In the generic foreign-key reader, a record without a parent object name currently does a `continue` before the fields are read. That may leave the reader out of step with the rows. I would rather read the record's fields as usual and only skip creating the key, so I keep a hasParent flag and check it next to the existing FindForeignKeys duplicate check. Adding the SQL filter alone would not cover other providers that use the same reader.

Tests should cover several cases against a MySQL 5.x or later schema. A database with a hyphenated name should list its tables. A view should be included. A null database should make the loader return false. A column comment should show up as the field description. For a child table referencing a parent, the key should report the parent as the referenced object, with the correct column on each side. A table with only a primary key should produce no foreign keys. Loading the same table twice should still give a single key.